The Bot AI movement routines copy the target position and the soldier's current position into vaguely named locals (toCompare, newPos) before comparing them. The names mislead readers about what is compared. The logic should read clearly with behaviour unchanged.

There are two places in Bot that decide whether a soldier should move. One is the block that moves only when a better tile than the current one was found, and may also involve nearestVillage. The other is the block guarded by nearestEnemy. Each copies posToArrive into a local called toCompare, builds newPos from (sold.XBoard, sold.YBoard), and compares the two. The name newPos is wrong, because that tuple is the soldier's current location and not a destination. The extra copy of posToArrive adds nothing.

I will compare posToArrive directly against a local named currentPos in both places. Tuple inequality works the same either way, so behaviour does not change. The nearestEnemy != null guard stays, and so do the calls to Move and SetUnActive. Each method declares its own local, so there is no clash. Tests need only confirm that soldiers still move or stay active as before.